The extension-method class in the service's BLL layer has collected many second names for the same operations. FormatWith, IsNulOrEmpty, BL_IsNullOrEmpty, ToSafeString, ToNulString, ToDate, ToJson, Compression, GZipCompress and the underscore-prefixed DbExecutor wrappers each just forward to another helper. They make it unclear which name to call, spread one operation over several spellings, and keep the class tied to database and compression code it doesn't need. I want these forwarding aliases gone, with every caller going to the real helper, and everything that remains behaving exactly as it does today.

Right now the static class in Ixdenex.MiddleWare.Service.BLL mixes real helpers with thin forwarders. IsNulOrEmpty and BL_IsNullOrEmpty both just return IsNullOrEmpty. ToNulString returns ToSafeString, which yields "" for null or DBNull and otherwise value.ToString(). FormatWith is bare string.Format, ToDate is DateTime.Parse, and ToJson is JsonConvert.SerializeObject. Compression and GZipCompress hand off to JsonTools.Compression and JsonTools.GZipCompression. The three underscore methods on Tiger.Utility.DbAccess.DbExecutor only call GetConnection, ExecuteReader and ExecuteNonQuery. None of them adds any behaviour. They exist so that older call sites compile under the names they were written with.

The same cleanup is happening across the project. GlobalHelper is losing its long list of property aliases for the executor and the connection string. The BLL data classes are moving from AccessManager.QueryDeveloper and GetSafeDbConnection to GetDBHelper().ExecuteReader and GetConnection. Keeping the aliases here would leave one more place where a single operation answers to several names. So I remove them instead of marking them obsolete. An obsolete alias would keep the clutter and still invite new callers.

Some surviving members of this class use the aliases themselves, so those have to switch. BL_NetLength and the substring helper next to it iterate over ToSafeString(value); they move to StringHelper.ConvertToStr(value). Before I rely on that, I still need to confirm that ConvertToStr also returns "" for both null and DBNull.Value. If it threw or returned "null", a null argument to BL_NetLength would stop giving 0, and the byte-width substring would fail where it now returns an empty result. CompressToString calls ToJson(value); I inline Newtonsoft.Json.JsonConvert.SerializeObject(value). That keeps the default serializer settings, so the Base64 output stays byte-for-byte the same.

Callers elsewhere also have to change. In the BLL class file, the call .Compression(CompressionMode.Compress) on a byte array becomes Ixdenex.Global.JsonTools.Compression(...), and Log.WriteLog becomes Tiger.Utility.LogHelper.WriteLog. That file still calls list.ToJson(), so another ToJson extension is probably in scope there. I need to check which one it binds to once this one is gone, and that it serializes the same way. Any remaining uses of FormatWith, ToDate, IsNulOrEmpty, ToNulString, GZipCompress or the underscore DbExecutor methods must be rewritten to the direct calls. The compiler will point them out. GZipCompress returned object rather than byte[], so any caller of it may have been casting, and those casts should go away when it calls JsonTools.GZipCompression directly.

The real helpers stay untouched: IsNullOrEmpty, IfNullOrEmpty, ToInt, MD5, BinarySerialize, GetFieldValue and GetWhereStr. ToInt still parses through decimal and truncates to int, with the default used when parsing fails. I'm not changing that here. Several using directives in the other files become unused as those files shed their own forwarders, so I tidy them up as I go.

Tests should pin down the behaviour the inlining could disturb. BL_NetLength should return 0 for null and for DBNull.Value, count characters above 127 as 2 and all others as 1, and match the old results on a mixed ASCII/CJK string. The width-based substring should still return only characters that fit entirely inside the window given by start and length. CompressToString with CompressionMode.Compress, decoded from Base64 and decompressed, should give back the same JSON that JsonConvert.SerializeObject produces for the input. Beyond that, a clean build of the whole solution is the main check that no caller still uses a removed name.